The class that holds a single parsed shape (the object the stream reader fills in and that every renderer's draw, clip, path and erase hooks receive) has a name that says nothing about what it is. Anyone reading the erase renderers, the document renderer or the shape reader has to trace the type back to work out that it is a shape record. I want that type to have a descriptive name, used consistently wherever shapes are read, passed or overridden, with no change to how shapes are parsed, drawn or erased.

Right now ShapeElement.read takes an OZStreamBase and a z2CZ and fills the record from the stream. When the flag read into xCAdQ equals 1, it allocates a nested z2CZ into xDAdQ and reads into it recursively. The base renderer zvCZ probably declares the abstract hooks doPath_Path, doPath_Rectangle, draw, beginClip, endClip, drawGradient, drawImage, drawGlyph, drawGlyphs, drawChar and drawText with z2CZ parameters, and each subclass overrides them with the same signature. zKuZ, IntersectEraseRenderer, RectangleEraseRenderer and the document renderer all follow this pattern. The problem is not behavioural. The type's name is unclear and shows up in dozens of signatures, which makes this code harder to follow.

I'm renaming the type to ShapeRecord and updating every reference in one go. A using alias would only help one file at a time and leave the old name as the real one. A subclass wrapper would not work because C# overrides must match the base signature exactly. So the class declaration, the zvCZ abstract declarations and every override have to change together, or the build fails with "no suitable method found to override". In this file that covers the read signature, the nested allocation for xDAdQ, zKuZ.doEraseShape, and all the hook overrides. The empty ones stay empty, and doPath_Path and doPath_Rectangle keep delegating to doEraseShape.

I'm only changing the type name. Field names such as xCAdQ, xDAdQ, xAAdQ, xN3Q and x2zdQ stay as they are, since renaming them is a separate and riskier job. I still need to check for call sites outside the renderers that construct or pass the old type, for example other readers, serialisers, or anything using reflection or type names in strings. A plain compile won't catch those.

For tests, the build succeeding is the main signal. I also want a round-trip test: read a stream containing a shape whose nested-shape flag is 1 and confirm that xDAdQ is populated. And I want to run an erase renderer over a known stream to confirm that the same opcode bytes get their high bit set as before the rename.